AbstractScreenActionFlow does not build. Its static constructor, accessors and property lists use getter and setter delegates, property and collection metadata, name and description descriptors, and cached property lists that the class never declares. It also refers to the local-variables collection index by a longer, type-qualified member name that no longer matches the index naming used elsewhere. The class needs to compile again. Loaded local variables must still land in the same collection that the collection metadata and the property grid use, because the serializer, merge and property grid all depend on that.

Today the class has a static constructor that wires field accessors, metadata and descriptors. Its documentation says it runs once per type and must finish before any instance is used. It assigns NamePropertyMetadata, DescriptionPropertyMetadata, LocalVariablesCollectionMetadata, NamePropertyDescriptor and DescriptionPropertyDescriptor. Judging by the type signatures the rest of the class expects, it also probably assigns the _nameGetter, _descriptionGetter and _localVariablesGetter delegates and their setter counterparts. SpecificPropertyCollection lazily fills specificProperties, and the class also relies on inheritedProperties and propertyCollection. None of these members is declared anywhere in the class body, so the compiler rejects every reference to them.

The second problem is the collection index. It is referenced in three places: the CollectionMetadata built in the static constructor, the loader.LoadChildren call in InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor in SpecificPropertyCollection. All three use CollectionIndex.Flows_AbstractScreenActionFlow_LocalVariables. Sibling classes such as RecordListToExcel are moving to short, property-named members like AttributeSelection, so the index member here is probably meant to be LocalVariables. I still need to confirm that member exists in BridaNia.Model.Implementation.CollectionIndex before relying on it.

My fix declares the missing members at the top of the class, with types taken from how they are used. The getters become Func<AbstractScreenActionFlow, string> for name and description and Func<AbstractScreenActionFlow, ISSSequence<Variables.LocalVariable>> for local variables, and the setters are the matching Action delegates. The two property metadata fields are PropertyMetadata, and the collection one is CollectionMetadata. The two descriptors are the generic NamePropertyDescriptor and DescriptionPropertyDescriptor closed over AbstractScreenActionFlow. Everything the static constructor assigns can be static readonly, because a static constructor may assign readonly statics. The three property lists cannot be readonly, since they are filled lazily with the ?? assignment pattern outside the constructor, so they stay plain private static. The metadata and descriptors are public, matching how other model classes expose them for external consumers. The accessors stay private.

I could make the member names fit the existing index name instead, or define a new enum entry. That would break the convention the other model classes are moving to. It would also leave this class as the only one using a type-qualified index name. Renaming all three references together is the smaller and more consistent change.

The comment in the static constructor states the key edge case. The index in LocalVariablesCollectionMetadata must equal the one in InnerLoadChildren and in ChildrenWrapperPropertyDescriptor. Otherwise loaded local variables end up in a different collection from the one the grid and merge read. So all three references must move in one step, and none may be left on the old name. The ShouldLoad check uses the metadata object, so it follows automatically. Any other code that still names the old index member, for example in the index definition or in other partial parts of this class, still needs a search. RecordListToExcel, ReferenceServiceAPIMethod and AbstractReferenceAction need the same treatment of declaring their statics and shortening their index names.

A test should build a screen action flow with local variables, serialize it and load it back. It should then check that the variables appear in the LocalVariables collection. It should also check that the index on LocalVariablesCollectionMetadata equals the one used by the children wrapper descriptor. Finally it should check that the property collection exposes Name, Description and the LocalVariables wrapper in that order.